The example play scene builds its own list of levels by scanning the layout text files in resources, keeping names shaped like "big-small" with a non-zero small part, and sorting them. That list can drift from the game's own level list, so the select screen may show flowers the game would not offer, or in a different order. The scene description also re-parses each name to decide whether a level is locked. The select screen should name its flowers from the game's level list, and the locked check should use the game's own index for each level.

Right now `PlayScene.Build` loads every `TextAsset` under `SaveLayout.directory`, splits each name on '-', keeps it if both parts parse as integers and the second is not zero, and sorts the result by `ScenesData.ToSceneIndex`. That is a second copy of knowledge that `ScenesData` already owns. If the game skips a file, names a level differently or orders chapters another way, the example disagrees with it without any sign. The describe method does the same parsing again when it marks levels "(locked)" through `GameProgress.CheckCanPlay`.

The fix is to ask `ScenesData` directly, through `GetAllSceneName()` and `GetAllSceneIndex()`. Those probably depend on state the component sets up when it wakes. At present the "Menu" object is parented under the root, and the root is inactive during the build, so `ScenesData` has not woken by the time the flowers are made. I'll create the Menu object first, as a standalone active object, so it wakes at once, then copy both lists into `Levels` and a parallel `LevelIndices`. Keeping the indices means the locked check can zip the name with its index, with no string parsing. I could have kept parsing and only swapped the source of names, but then the index would still come from the name format, and that is the very assumption I want gone.

Moving Menu out of the root has side effects. `MenuOrder` and the `Button` now wake before fields like "AiIntroduce" are set with `Engine.Set`. If `MenuOrder.Awake` reads any of those, it would see nulls, so its Awake needs a look; a Start-time read is fine, since Start waits for a frame. The Menu object also no longer follows the root's active state or any cleanup that walks the root's children. Whatever resets the scene between tests probably needs checking for that too.

While I'm in `Build`, every hidden screen repeats the same three lines: create, parent to root, deactivate. I'll fold that into a small `Panel` helper built on `Make<RectTransform>`. That gives the panels a `RectTransform`, like the other UI made with `Make`. It also parents with worldPositionStays false, which makes no difference for fresh objects at the origin.

Edge cases: `Zip` stops at the shorter list, so the two `ScenesData` lists must line up one to one. I'm assuming that from their names, and it is worth confirming. Level names no longer need the "big-small" shape for the scene to work, though `SceneFlower` wiring and the button names used by `Click` still come from `Levels`. If `ScenesData` returns names with characters that clash with how `Click` finds buttons, tests would show it quickly.

On the test side, the AI tests and the play tests each carry their own `StartLevel`. The AI version ignores the result of `Click`, so a missing level name would pass silently there. I'll move one version into `TestBase` that asserts both the level click and the "Start" click succeed and takes an optional progress value. Board construction is duplicated in the same way, so a shared `MakeBoard` on the base class replaces the local copies. Tests should pin down that every name from `ScenesData` can be clicked and started. They should also check that the select screen description marks locked levels by the game's index, before and after saving progress.